The XML doc comments on the release-planning types are written in German: FetchItem, InstallPlan and its properties Mode, Installed, Fetch, FilesToWrite, ObjectBytes and FileBytes. Some of them use capitalised words for emphasis. The rest of the codebase's comments are meant to be in English, so anyone who does not read German cannot follow these summaries in IntelliSense or in the source. The summaries should be translated into plain English with the same meaning, and no behaviour should change.

Each of these summaries is a short German sentence. FetchItem says an object must be fetched under its own key. InstallPlan says what an installation would do before it does it. The properties describe the chosen mode, what is already installed as the basis of the amount of change, what is missing and must be fetched, the files written to the disk, and the data amounts before and after decompression. Some comments stress words with capitals, such as WÜRDE, NICHT, GESCHRIEBEN, VOR and NACH, and with dashes. That style reads as shouting in English, so I keep the plain sentence and use bold only where the markup already has it, the "own" in FetchItem.

I translate by meaning, not word for word. "Auf dem Platz" becomes "on the disk". "Grundlage des Änderungsbetrags" becomes "the basis of the amount of change". "VOR/NACH der Entpackung" stays paired as "before/after decompression", so ObjectBytes and FileBytes still read as opposites. That pairing matters because ObjectBytes sums ObjectSize and FileBytes sums Size. I leave the summaries that are already English alone, along with every signature and expression body. The sibling comments in InstallPlanner, InstallProgress and SelfUpdateOutcomes get the same treatment so the vocabulary matches, with "on the disk" and "before/after" used the same way throughout.

Nothing executable changes, so no new test is needed. A normal build should confirm that the doc comments are still well-formed XML, so no warnings about broken summary tags appear. It would also be worth a quick search for any remaining German comments in the Releases namespace.